The UI test classes for VTE, printing, APACHE II and the scores each repeat the same setup: a fresh database, opening the main frame, closing it afterwards, and the same control-lookup helpers. Keep the tests behaving exactly as now, but stop the copy-paste so fixes land once.

Right now VteTests, like PrintTests, ApacheTests and ScoreTests, implements IDisposable itself. Its constructor calls Ui.FreshDb, creates an FHeaderMain and shows it, Dispose closes it, and it carries its own private C helper that returns the first control of a name from Controls.Find searching at any depth. ApacheTests and ScoreTests also copy a Texts helper. Every copy is identical, so any change to the setup has to be made four times.

I'm adding a MustInherit FrameTest next to the Ui module. It does the same constructor and Dispose work, with frame, C and Texts made Protected so subclasses can use them. VteTests then just inherits from it and keeps its own Tick helper. Because C moves from Private Shared to Protected Shared, calls to C inside Shared helpers like Tick should still compile, though that needs a check. The test framework probably still builds a fresh instance per test, so each test keeps its own database and frame. What should hold is that the existing tests pass without being touched.